Several places make a deep copy of a session or a plate layout, each with its own serialize-into-a-memory-stream-then-read-back routine. Copying should behave the same everywhere and live in one shared place beside the session serializer. That way the round trip through the file format is not written out again in every caller.

In Restore, the state's layout is wrapped in a new Session, serialized into a MemoryStream, rewound, deserialized, and the PlateLayout is taken out so the session being edited shares nothing with the saved state. The layout Copy helper repeats the same steps. The client's session code has its own private Serialize-to-bytes helper, which it uses for writing files and for CreateNewCopy. These are three hand-written copies of the same round trip. If the file format or the reference joining in Deserialize ever changes, they could drift apart.

I'm putting ToBytes and Copy on SessionSerializer. Every caller then goes through the same write-and-read path. I'm keeping the file-format round trip instead of a member-wise clone because it is what guarantees that the copy shares no references. Restore becomes one call, the System.IO import goes away, and the private Serialize in the client is removed. A test should check that a copied layout is equal in content to the source, but that changing the copy leaves the source unchanged.